The code in UserData that loads per-mod level progress is hard to follow. The local variables holding the parsed JSON have meaningless names, nativeG and anotherArray, so a reader cannot tell that one holds the list of mod level records and the other holds each record's finished levels. Rename them so each name says what the variable holds. Loading behaviour must stay exactly the same, with no change to saved data or to what ModsLevels ends up holding.

Regardless of playedModes, the loading routine parses levelInfo into a JSONArray called nativeG. It then walks each entry, pulls out that entry's "finishedLevels" array into anotherArray and copies each element's AsInt value into finishedLevelsTemp. Finally it adds a LevelInformation to ModsLevels, keyed by the entry's "name" and built from "score", "level", the finished list, a Boolean.Parse of "topToBottom", and "currentStars". The logic works. The only problem is that the two names say nothing about what they hold, especially next to well-named siblings like extremeNativeArray and charactersNative.

I'll rename nativeG to nativeModLevels, which matches the ModsLevels dictionary it fills. I'll rename anotherArray to nativeFinishedLevels, which follows the "native" prefix used for parsed JSON elsewhere in this method. I'm keeping the change to renames only. Pulling the entry into its own local, or extracting a helper, would also read better, but either would widen a change that should be purely cosmetic. The casts, the Count > 0 guard and the loop bounds stay as they are.

Both variables are locals, so the rename should not reach beyond this method. I still need to check that neither name is used again later in the same method, past the loop. Behaviour should not change, so no new test is required. If a test already covers loading mod level progress, it should still pass and confirm that ModsLevels is built the same way as before.